In the certificate query view there are two problems. When the server answers but the business code is not Success, nothing happens: the old result stays on screen, and the user gets no explanation. Also, when printing mode "1" is used and the filler's staff code matches no staff entry, the screen crashes. A failed query should clear the old result and tell the user why. An unknown staff code should leave the filler name blank and not crash.

Inside the `response.Success` branch, everything depends on `RtnBizCode == eResponseResult.Success`, and that `if` has no `else`. Any other business code falls through silently. Whatever `wp_panel` and `bd_cxjg` showed from the previous query stays visible, and a user could take it as the answer to the new query. The code already has a pattern for the "no data" case: it collapses `bd_cxjg` and calls `CMessageBox.ShowInfoMessage`. I'll mirror that in a new `else`. It clears `wp_panel.Children`, collapses `bd_cxjg`, and shows `response.RtnBizMessage`, so the server's own reason reaches the user. Writing fixed text instead would hide useful detail. I'm assuming `RtnBizMessage` is filled in for failure codes. If it can be empty, the message box would be blank, and that probably needs a check.

The second problem is in the `Dyfs == "1"` path. The guard checks that `tpr` is non-empty and that `swryList` has entries, but it never checks the result of `Find`, which returns null when no `swry_dm` matches. I'll keep the lookup result in a local and set `lb_tpr.Content` to `swryxm` when an entry is found, or to an empty string when it isn't. Both stale comments get updated too. Tests should cover three cases: a non-Success business code hides the result area and shows the message; an unmatched `tpr` leaves the label blank without throwing; a matching code still shows the name.